The local mail store gives no simple way to ask which folder roles an account's stored mail actually has. It also cannot return every message of one role without a paging window, or the newest N messages for a folder scope where "inbox" means the whole mailbox. Callers on the local store, probably the workflow and contact-network features, need these reads through the email repository contract. The body-text lookup used by search merging should also state that either body can be missing, with clearer names for the two parts.

Today the repository has the general paged read, GetEmailsAsync(account, folderRole, skip, take), and ID-based helpers. It has no query for the distinct folder roles present on an account's rows. I am adding three members to IEmailRepository, so EmailRepository has to implement them. For the role list I query ctx.Emails with AsNoTracking and filter by AccountEmail. I drop null and empty FolderRole values, project the role, and run Distinct so the work stays in the database and full entities are never loaded. The order of the result is not defined, and callers should not depend on it.

The other two are thin wrappers over GetEmailsAsync and add no new queries, so ordering and filtering stay the same as the list path. The interface says that order is newest first. The scoped read passes skip 0 and int.MaxValue to mean no window. The local-folder read maps "inbox", in any case, to a null role, and needs a null! because the parameter is declared non-nullable. I still need to check that GetEmailsAsync really treats a null role as "all roles" and does not match rows with a null FolderRole. Otherwise the inbox scope would not be the whole mailbox that the interface doc promises. The default take is 500.

GetBodyTextsAsync now returns (string? TextBody, string? HtmlBody), which admits that either body column can be null. The method body still builds a (string, string) dictionary, so I need to check that it compiles without nullability warnings, and that every caller reading .Plain or .Html moves to the new names. Tests should check that the role list drops empty roles and removes duplicates, that "Inbox" and "inbox" both return rows from every role, that another scope returns only that role, and that take caps the count.